The fire skin's fourth skill (hero 90005) has two problems. When the hero stands against a wall or at the map edge with no valid ground ahead, casting it hangs the game. And its stun blasts always launch from one fixed spot in the world, not from beside the hero. The cast should always return: it launches up to three blasts from near the hero, or fewer when few valid points exist.

Skill4 samples a random point inside the unit circle, pushes its x offset ahead of the player, and checks it with PointIsValid. The loop counter i advances only on a valid point, and nothing else ends the loop. If no point ahead is on the map, for example a hero at x = 10 facing outward, the loop never exits. The main thread freezes. A second bug is that ReuseObject is given a bare new Vector3(-3, 3, 0) as the spawn position, so every blast starts near the world origin wherever the hero is.

I'll keep the sampling approach and cap the total number of samples at 100 alongside the i < 3 condition. That way the normal case still finds three points, and the wall case ends with fewer or none. Adding the offset to player.selfTransform.position fixes the origin. The doc comment needs to describe both changes. A test should put the hero at the map edge facing out, run Skill4 on a task with a timeout, and check that it returns and that no Skill4_90005 clone exists.